Several configuration forms (RPMv5Conf, MagaConf, K1W16Conf, NMEARSAConf, KjoyConf) use event handler names copied from other forms, such as FrmMain_FormClosing, ERIOConf_Load, and MagaConf_Load in the wrong form. The names mislead anyone reading or debugging these forms. Each handler should be named after the form it belongs to, with behaviour unchanged.

In RPMv5Conf the closing handler is called FrmMain_FormClosing. The designer code hooks it to this.FormClosing. The handler asks "Quiere salir del programa?" and acts on a Yes. The name comes from the main form, so a search for FrmMain_FormClosing lands in five forms. The same copy-paste drift appears elsewhere. NMEARSAConf's load handler is called ERIOConf_Load, and KjoyConf's is MagaConf_Load. I'll rename the RPMv5Conf handler to RPMv5Conf_FormClosing, matching the existing RPMv5Conf_Load. I'll apply the same FormName_Event pattern to the other forms.

This is a pure rename, so the method body and the event it handles stay the same. The one trap is the designer wiring. Every rename has to be carried into the InitializeComponent subscription, or the form will not compile. KjoyConf's designer file probably still points at the old names, so it needs a look. No new test applies. A build, plus one close of each form to confirm the prompt still appears, covers it.